When the editor tab strip holds more tabs than fit and a tab's close × lies under the strip's right scroll arrow, clicking the arrow closes that hidden-under tab instead of scrolling. The arrow click should scroll the strip and close no tab.

The tab control already guards against one overlap: tabs scrolled out of sight keep rectangles, and a click on a shown tab must not hit a hidden tab's ×. The arrow case is similar. When the strip is shown from ACT_One, the right arrow is drawn over ACT_Three's ×. The close hit test probably looks only at tab rectangles, so it takes the click as a close. I want the click handling to check whether the point falls in the scroll-arrow area first and, if so, leave it to the native scrolling. Scanning tabs for the × and then filtering out hidden ones is not enough, because ACT_Three is partly visible.

The existing test should be extended. Call microflows[0].Edit() so the strip shows from ACT_One. Click just inside tab 3's right edge, at its vertical middle. Then assert that TabCount stays 7 and that GetTabRect(3) differs from before, which proves the strip actually scrolled. The left arrow may need the same guard, which still needs a look.